Several XML helpers mishandle ordinary input. When two matching elements sit directly next to each other with no whitespace between them, the element enumerator returns only every other one. The routine that builds a lightweight element from the reader's start tag fails on prefixed element or attribute names such as `ns:item` or `xmlns:ns`. Both character filters, the stream one and the string one, throw away valid characters outside the Basic Multilingual Plane, such as emoji, along with the truly invalid ones. All matching elements should be returned, prefixed names should work, and valid supplementary characters should survive filtering.

I start with `GetElements`. It loops on `reader.Read()` and, when it finds a matching element, calls `XNode.ReadFrom(reader)`. `ReadFrom` consumes the whole element and leaves the reader on the node right after the end tag. The loop then calls `Read()` again and steps past that node. If that node is the next matching sibling, which happens whenever there is no whitespace between elements, it is silently skipped. The fix is a flag that skips the next `Read()` when `ReadFrom` has already advanced the reader, so the current node is examined first. I prefer this to restructuring the loop around `ReadFrom`, because every other case in the switch keeps its behaviour. When `ReadFrom` leaves the reader at end of input, the skipped read means one pass sees node type None, and the next `Read()` returns false. I still want to check that the other branches of the switch handle None harmlessly.

The start-tag routine passes `reader.Name` straight to `new XElement` and `new XAttribute`. For a prefixed name that string contains a colon, and an `XName` built from a single string rejects that as a local name. I plan a small helper. When `reader.Prefix` is empty it keeps using `reader.Name`, which also covers a plain `xmlns` default-namespace attribute. Otherwise it builds the name from `LocalName` and `NamespaceURI`. An `xmlns:foo` declaration then resolves to the xmlns namespace, which LINQ to XML treats as a namespace declaration, so the element should still carry its prefixes correctly.

`FilterInvalidCharacters` reads with `StreamReader.Read()`, which returns UTF-16 code units. The test for code points from 0x10000 to 0x10FFFF can therefore never match, and both halves of a surrogate pair fall through to the replacement. I plan to add a branch for this. When the unit is a high surrogate and `Peek()` shows a low surrogate, both are written unchanged and the low one is consumed. A high surrogate at end of stream makes `Peek()` return -1, so it is still replaced. A stray low surrogate matches no branch and is replaced too.

`FilterInvalidXmlCharacters` has the same flaw, because `XmlConvert.IsXmlChar` rejects each surrogate half on its own. I plan to switch to an index loop and, when a character fails, check `XmlConvert.IsXmlSurrogatePair(next, current)`. That method takes the low surrogate first. On a match, both characters are appended and the index advances past the pair. Lone halves, and a high surrogate in the last position, are still dropped. The summary comments on both filters currently say pairs are discarded, so they need rewording.

Tests should check the following. Adjacent siblings like `<a/><a/><a/>` all come back from `GetElements`. A start tag with a prefixed element name and prefixed attributes yields matching namespace-qualified names without throwing. Text containing an emoji passes through both filters unchanged. Lone high and low surrogates, including one at the very end of the input, are replaced in the stream filter and dropped in the string filter. Control characters that were already removed are still removed.